The test that checks a container which cannot be written fails to serialize builds its SessionInfo with enum values prefixed by a partial namespace such as Base.TransportTypes. It should read like the rest of the file, which imports its namespaces, without changing what the test checks.

Right now AContainerThatCannotBeWrittenFailsSerializing passes TransportTypes.Unknown, TherapyModes.Other and DeviceDataSource.Unknown as Base.-prefixed names. That works only because "Base" resolves through the enclosing Zentevik.Obtedex.TherapyDataContainers namespace. The file already brings in the PSTD namespace with a using directive, so I'll import Zentevik.Obtedex.TherapyDataContainers.Base the same way and use the plain enum names. Fully qualifying every value would be even noisier.

The risk is ambiguity. Once Base is imported, any simple name used in this file that exists in Base and also in PSTD or System stops compiling, so I need to build and check nothing collides. What the test does stays the same: it still builds a SessionInfo with serial "SN1", Samples.Start, a one-hour duration and model "M1", then captures the error output. The logger now writes the source argument directly instead of its FullName or "?", so it's worth checking whether this test's assertions on the captured log depend on that exact text.